Several test classes carry their own private copy of the same helper: open a program database through the Jet replacement, run a SELECT, and return each row as a dictionary of column name to value. The copies have already drifted. The one in ListsTests looks up column names without regard to case, while the one in TutorMfaTests does not. There should be one shared way for tests to read database rows back, with one behaviour. That keeps the test classes short, stops further drift, and makes every test's view of column names the same.

Today TutorMfaTests has a private shared Rows function. It opens an ADODB.Connection with the Jet 4.0 provider string and the database password, then opens a keyset, optimistic recordset for the given SQL. It walks the recordset to EOF and copies every field into a new Dictionary(Of String, Object) keyed by field name, then closes both objects and returns the list. ListsTests has almost the same function. The one real difference is that its dictionaries use StringComparer.OrdinalIgnoreCase, while the TutorMfaTests copy uses the default comparer, which is case-sensitive. That is the drift I want to remove: the same line in two test classes can behave differently depending on which class it sits in.

The cause is simply that a useful test helper was copied rather than shared. TestSupport is already the common base that every test uses through `Using t As New TestSupport()`. It also already has a Query method that reads through JetFill into a DataTable. So I will put a single Rows there as a Friend Shared function. It needs no instance state, and tests can call TestSupport.Rows even where they hold no `t`. I will keep the dictionary-of-rows shape rather than move the callers over to Query and DataTable. Every call site indexes rows by column name, uses Single(), or projects with Select. Changing the return type would rewrite every assertion for no gain, and would also change the read path from ADODB to JetFill. The tests deliberately read back through the ADODB replacement.

For the shared version I am choosing the case-insensitive comparer from ListsTests. Field names coming back from a SELECT * are whatever the table defines. Tests asking for "NAME" or "MRPCLOSE" should not break over casing. Inside TestSupport, PSWD is not imported the way it probably is in the test files. So I will qualify it fully as Global.PELNEREX.ProSinMdl01.PSWD. That keeps the connection string identical to what both copies built.

The edge cases I considered start with duplicate keys. Under a case-insensitive comparer, two columns that differ only in case would collide, and the later one would silently overwrite the earlier one in the indexer. Every query here reads a single table, where column names are unique, so that cannot happen today. Next, the TutorMfaTests assertions already use uppercase names that match their SELECT lists, such as NBR, PRODES, RPRC, P01AQ, MATNME01, SCSTDLR, BEODRQ, ODRAMT, MRPCLOSE and ODRQ. The looser comparer accepts strictly more lookups, so none of them can start failing. Values are still stored as raw field Values. Casts like CDbl and CDate, and the #12/30/1899# check on MRPCLOSE, see the same objects as before.

Beyond TutorMfaTests, every call to Rows needs to become TestSupport.Rows. That includes the six inline Single() lookups, and the read of ALLDATA\ABOUT2.MDB that compares REGDATA before and after in the transfer-purchase test. ListsTests needs the same removal and the same call-site edits. Other test classes in the project probably hold further copies, and that still needs a look. Any copy left behind keeps its own comparer and brings the drift back.

This is a test-only refactor, so the test that matters is the existing suite. Every TutorMfaTests and ListsTests case should pass unchanged: finished goods, materials, BOM, suppliers, material orders, close and cancel, and factory lists. That shows the shared helper returns the same rows and values as each old copy did. A small direct check that a row can be read with a differently cased column name would pin the comparer choice, so nobody later switches it back to the default without noticing.